Space objects have no shared way to keep hold of a target. The nearest-opponent search already relies on a closest-candidate helper that does not exist, and the new beam unit needs to pick a target (players first), drop it once it dies or becomes unpairable, and follow it into other sectors through the tethers. This file also has to catch up with renamed engine APIs for audio, model bounds, the instancing effect, shape intersection, sector lists and the map field, or it will not build. Wanted: one reusable target-tracking behaviour that reports its outcome, and a file that compiles.

SpaceObject already ends its targeting code with a nearest-opponent search that returns TryFindClosest over the unsectored opponents, and the summary for TryFindTarget describes a priority step followed by that nearest search. The priority and closest helpers are not defined yet, so that path cannot work. The beam unit needs more than a search, though. It has to know whether its target is still worth holding, whether the target shares its sector, and whether it is still on the way there, so it can stop and drain within range, or fall back to its source or to patrolling.

I'll define targetability in one place: alive, CanPairWith, and a desirability above zero. That last condition also keeps SpawnKind11 objects out. Validation clears a target that fails this test. The closest search goes over an IList using squared distance and leaves the ref target alone when no candidate qualifies, so a still-valid target is never replaced by Nothing. The priority step validates first. If players are not preferred, it returns False right away. Otherwise it gathers PlayerShip entities of SpawnKind02 and takes the closest. It returns True only when a player is taken, so TryFindTarget moves on to the nearest search in every other case.

For tracking I want a small result enum rather than a Boolean, because the beam reacts differently to having no target at all, losing one, being en route and having a valid one. An existing target is validated, and if that clears it the result is TargetLost. A fresh search happens only on this object's turn (IsCurrentWorldIndex), which spreads the search cost across frames. It would be simpler to search every update, but that is costly with many units. Movement follows. If the object is not on a path and shares a sector with the target, including the case where both have none, the result is TargetValid. An unsectored object seeks the nearest sector first, because TryHeadToSector needs a current sector. Otherwise TryHeadToSector is asked to route toward the target's sector. It probably snaps to the path target when a route is already active. If it fails, the target is dropped and TargetLost is returned, so the unit does not keep a target it cannot reach.

A few edges need care. A target with no sector, while this object has one, goes to TryHeadToSector with Nothing as the destination. I expect no tether to match, so the target is dropped, but that needs a look. While on a path, the same-sector check is skipped on purpose, so the object keeps travelling.

The rest is mechanical: Game.Sounds becomes Game.Audio, Definition._shape becomes Bounds, the model's Effect becomes InstancingEffect, the map field's GetCenter becomes GetPosition and Absorb becomes ShareHealth against GetFullBounds, shape tests become IntersectsOrientedBox, GetWorldBox and SeparatingAxisTest, and FirstIndex/LastIndex become GetFirstIndex/GetLastIndex. These should keep the same behaviour, though the new intersection names are worth confirming against the shape class.

Tests should cover these cases. TryFindClosest leaves the target untouched when nothing qualifies. A dead or zero-desirability target is cleared and reported as TargetLost. Between search turns an empty target yields NoTarget. Targets in the same sector, and both-unsectored targets, give TargetValid. An unreachable sector drops the target. With preferPlayers set, a farther player is picked over a closer non-player.